The ManeuverPhase enum still lists ManualManeuverExecution and InterstellarAnnouncementIconSuppressed, but no planner ever enters either phase. The map code checks them, which suggests behaviour that can never happen. The set of phases should match what the planner can actually produce.

The ManeuverPhase enum carries a group of members under a comment saying the map and HUD name them but no planner of this version enters them. Two of these are ManualManeuverExecution and InterstellarAnnouncementIconSuppressed. The map controller tests NextMove against both: one test suppresses a deep-space marker, the other hides navigation aids. Those branches can never fire. Manual navigation already runs through its own session, which the same check covers with ManualNavigationShows, and no announcement here suppresses an icon. I am removing both members and narrowing the comment so it covers only Ignite, EnableAutopilot and ReorientRetrograde, which the HUD still names.

Every remaining reference has to go behind a compile guard, or the build breaks. That includes the marker-visibility early return and the aids check in MapViewController. A guard fits better than deleting those blocks outright, because the surface-ship check in ManualNavigationControls is treated the same way. I still need to search for any other uses, such as the HUD, serialization or tests. A test should confirm that the map draws deep-space markers and hides aids exactly as before for every phase that remains.